On a fresh install with no save file, the game starts with the characters, cards and failures tables and the highscores record all null. Only the on/off switches and counters get usable defaults. Anything that reads those tables, and any later save written from that state, has nothing to work with. A first launch should begin with the full tables loaded from the data bundled with the game and with three empty highscore entries. Saving and then loading again should return exactly what was stored.

Right now, GameData's load step asks SaveSystem.LoadGame for saved data. If that returns null, the else branch only logs "NO había datos guardados". As the existing comment says, every field then keeps its default: zeros, false switches and null arrays. So personajes, cartas, fracasos and highscores stay null until a save file exists. A save file can only exist after a save, and that save would start from those nulls. The fix belongs in that else branch.

I'd rather not write the tables as literals in code. They are large and tab-separated data, which is easier to keep as text assets in Resources. So I'll add a small reader that takes a resource name and a column count and builds a string[,]: one row per line, fields split on tabs. It has to handle a trailing newline and Windows line endings, so it trims the final '\n' and each line's '\r'. A line with fewer fields than expected would throw an index error. I accept that as a sign the data is broken rather than padding it quietly. The column counts are 9 for personajes, 29 for cartas and 13 for fracasos. highscores gets three rows of "0", since "0" marks an empty slot, and I'll update the comment to say so. I'm also making the class partial and moving the simple int fields (idioma, ultimaMuerte, ultimosDaysAsHeadmaster, the tengoObjeto flags, tutorialVisto) into another part. They still need declaring there, or nothing that uses them will compile.

A test should load GameData into an empty folder, then change musicOn, tengoObjeto3 and a cell such as cartas[12, 27]. It then calls GuardarPartida and loads a new GameData from the same folder to check the values came back. That cell only exists if the bundled cartas table really has enough rows and 29 columns.